Several small helper methods in the Functions namespace store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is that these helpers return their expressions directly, with identical behaviour. This is part of a wider cleanup across the codebase.

AbsoluteDifference computes Math.Abs of the difference between the two Prefix values and puts it in absoluteDifference before returning it. FromPrefix calls parse with the prefix, the description "prefix" and a predicate matching Prefix, then stores the result in matchingItem before returning it. Neither local is reused, checked or logged, so they add lines without adding meaning. I can return each expression directly. The same pattern turns up elsewhere, for example in existDialogTID and in the absorbance and wavelength-step helpers, so I am treating them all the same way for consistency.

The behaviour must stay identical. The types match, because the locals were declared with var, and the expression and the call to parse are unchanged. Any exception parse raises for an unknown prefix still propagates as before. No callers need to change. Existing tests should cover this: AbsoluteDifference should give the same non-negative result whichever argument comes first, and FromPrefix should return the matching item and fail the same way on a missing prefix.